In InitItem, the two layout step variables have misleading names. incrVert is the horizontal step added to each tile's left position. incrHoor is the vertical step added to the top position when a new row starts. They should be renamed to match what they control, without changing the layout.

InitItem places the tiles in a grid of three per row. Starting from curLeft 40 and curTop 10, every tile after the first adds 200 to curLeft. When i%3 == 0 and i is not 0, curLeft goes back to baseLeft and curTop grows by 155. The 200 step is stored in incrVert even though it moves tiles sideways, and the 155 row step is stored in incrHoor. Someone adjusting the spacing would probably change the wrong value. The clearest fix is to name each variable after the coordinate it feeds: incrLeft and incrTop, alongside curLeft and curTop. I'm keeping them as local ints instead of making them fields, because nothing else needs them.

This is only a rename, so the values, the order of the conditions and the placement of gItems[i] do not change. Other forms are getting the same kind of naming cleanup. A test, if there is one, should check that the tile positions are the same before and after. For example, the fourth tile (i = 3) should sit at left 40 and top 165.